Several freerun bugs need fixing together. In the one-combo checkpoint mode, the exit analytics report the checkpoint counter of a different mode, and the lose analytics always report round 1. One of the lose voice lines never plays. In scores mode, a player who keeps scoring after reaching the target can trigger the win more than once, which moves the round counter on too far. A time penalty can push the clock below zero. The best-time record is overwritten by every win, even a slower one. Analytics, progression and records should all reflect what the player actually did.

These are separate defects in the freerun game controller, and I want to fix each one at its source. The exit path for FRGameMode.CheckpointsForOneCombo, both in OnApplicationQuit and in OnMenuButton_Click, passes PlayerPrefsHelper.GetInt("FR_CheckpointCurrent") to OnFreerunChecpointsForOneComboExit. That key belongs to the combo-checkpoint mode; the lose path for that mode reads the same key. For the one-combo mode the counter the event should carry is "FR_ModeCheckpointForOneCombo_CheckpointCurrent", so I switch both call sites to that key. I still need to confirm that the one-combo mode actually writes that key while it runs.

In Lose(), the one-combo branch sets "FR_ModeCheckpointForOneCombo_Round" to 1 and then sends freerun_checkpoint_for_one_combo_end with the value it just reset, so the event always reports 1. I move the analytics call ahead of the reset so it carries the round the player reached. I keep the reset and its log line as they are.

LoseSound uses UnityEngine.Random.Range(0, 4). The integer overload excludes the upper bound, so it only returns 0 through 3, and a fifth case in the switch (probably case 4) can never be picked. Widening the range to 5 makes every case reachable. Before I do that I need to confirm the switch really has a case 4, otherwise one roll in five would play nothing.

In scores mode, the win check runs each time the score is evaluated, and nothing stops it once the threshold is met. If ActiveWin schedules Win with a delay, which the fix assumes, any further points scored before that delay ends call ActiveWin again. They also advance "FR_ScoresMode_Loc_<location>_Round" again. I add a !IsInvoking("Win") condition rather than a separate flag, because the pending invoke already is the state I care about and it clears itself once Win runs. The existing test already expects the round to be 1 after a run of tricks. I extend it with one more trick after the target ("Flip") so it covers scoring during that window. That test should keep asserting RateUsWindow is shown and the round is exactly 1.

The checkpoint time penalty subtracts "FR_CheckpointComboMode_timeDown" from currentTime and can push it negative, and a negative clock probably shows up in the UI. I clamp it with Math.Max(0, …). The comment right after says a penalty that takes the clock to 0 or below still opens the following branch, and a clamp to exactly 0 keeps that true. I need to check the System namespace is available, and that Math.Max resolves correctly for the type of currentTime.

Freerun_PlayTime writes the elapsed wall-clock seconds to "BestTime_<location>_<mode>" on every win, so a slow run replaces a fast one. Now it writes only when currentTime is lower than the stored value. Reading with a default of int.MaxValue means the first win on a location and mode always records. I also update the summary to say the store happens only when the time beats the current best. A test could win twice, faster and then slower, and check the faster time stays.